When a period is edited and its period number changes, the bookkeeping goes wrong. The deletion log records the new number instead of the one that disappeared, so anything syncing from it never learns that the old number is gone. The table of used period numbers is not touched either: the old number stays marked as taken and the new one stays marked as free. The wanted outcome is that updating a period logs its previous number as removed, frees that number, and marks the new number as used. This should match what deleting and adding a period already do, and it must work the same on the Access and MySQL backends.

Today updatePeriod rewrites the t_period row for the given id and bumps the two counters, addIndex from t_period and addIndex2 from t_period_del. It then checks t_period_del for a row with period.periodNo, inserting one if the count is zero and updating its addIndex otherwise. But period.periodNo is the incoming value. The number that actually vanished from t_period is whatever the row held before the update, and nothing reads that value, so the deletion log stamps the wrong number. t_period_nos is never updated either, so its used flags drift away from what t_period contains.

The fix needs the old number, and the row is about to be overwritten, so I read periodNo from t_period by id before the update runs. I use a parameterized command for that read rather than gluing the id into the SQL. I also pass the t_period_del count query a parameter instead of concatenating the number, which keeps it in line with the insert and update next to it. Because OleDb binds by position, each statement carries exactly one parameter, or two in the right order, and Parameters.Clear is called before each new set, except that the second t_period_nos update reuses the one parameter with the new number as its value. Once the t_period_del row is stamped, I set used=0 for the old number in t_period_nos and used=1 for the new one. I believe deletePeriod and addPeriod do the same, but I should check them so the semantics really match.

The order of those two updates matters. If the number does not change, freeing and then taking leaves it marked as used, which is correct, while the opposite order would wrongly free it. I still need to check what getColumn returns when the id matches no row, because then the old number would be bogus. The MySQL backend has the same flaw and needs the same change, with the old number bound as its own parameter.

A test should change a period from number A to B and then check four things: t_period_del has a row for A carrying the new addIndex2, nothing was logged for B, A is marked free in t_period_nos, and B is marked used. Further cases should cover both the insert path and the update path for t_period_del, and an update that keeps the same number, which must leave that number marked as used.